The fuel display no longer compiles against the reworked game-data container. It still reads per-level maximum fuel from the old level list and the fuel recharge period from the old constants block, but the other systems now read the level table and the miscellaneous settings under their new names. The fuel gauge, the "current/max" text and the recharge countdown need to read from the same sources again, so the project builds and fuel shows as it did before.

FuelViewer reads the level's maximum fuel from GameData.Instance.levelDatalist, indexed by (int)Global.Instance.level. It does this in three places: the timed update branch when acumTime is 0, the non-animated else branch, and SetFuelValue. The recharge countdown reads GameData.Instance.values.fuelChargeTime. The container has been reorganised. Global now uses m_dicLevel for GetFuel, LevelUp and RewardLevelUp. ApplicationManager reads the daily-box timer from m_etcInfo. So the old members are probably gone, and this file breaks the build.

The fix is to point each lookup at the renamed members: m_dicLevel[(int)Global.Instance.level].maxFuel for the maximum and m_etcInfo.fuelChargeTime for the period. I could add a helper on GameData that returns the current level's max fuel. But every other caller indexes the table directly, so I'll do the same here and keep the change small. Nothing else in the logic changes. The scale controller calls, the text format and the modulo countdown all stay as they are.

m_dicLevel looks like a dictionary, given the name and the enumerator and Count use in Global. Indexing with a missing level would then throw KeyNotFoundException, where the old list would have thrown an out-of-range error. GetFuel already indexes the same key, so the behaviour is no worse. I also need to check that fuelChargeTime really exists on m_etcInfo and is non-zero, since it is the divisor in the modulo. A test should check that the displayed max equals the level's maxFuel. It should also check the countdown with a 300-second period and 700 seconds elapsed, where the remaining time comes out as 200 seconds.